Timestamps read back from the SQLite telemetry store don't come back as UTC. Session start and end times, lap recorded times, and best-lap points arrive with a local or unspecified kind. Fields named ...AtUtc should round-trip as the same UTC instant with Kind set to Utc.

Every read path in the repository calls DateTime.Parse on the stored string with no styles. Take a stored value like an ISO string ending in Z. Parse treats it as UTC, converts it to local time, and returns Kind Local, so callers get a shifted value. The existing storage test hides this by calling ToUniversalTime before comparing. Passing DateTimeStyles.RoundtripKind keeps the offset information: a Z suffix gives Kind Utc and the original instant. I'm choosing that over AdjustToUniversal or calling ToUniversalTime afterwards because it respects whatever marker was written and doesn't reinterpret values.

One catch: a stored string with no Z probably parses as Unspecified, so how values are written still needs a check. The same fix applies everywhere a timestamp is parsed: session StartedAtUtc and the nullable EndedAtUtc, lap RecordedAtUtc, and SessionRecordedAtUtc in the best-lap query, in each partial file. Tests should assert the exact value and Kind Utc without any conversion.